The chat page no longer builds against the reworked contact and status types. It still reads an acceptance field that contacts no longer expose. It also imports the status types in a way that no longer resolves. I want the page to compile again and to keep its current behaviour. The authorization prompt and the status-message bubble should show or hide on the same status values as before.

Right now the page decides two things from `Contact.IsAccepted`. The first is whether to offer authorization: it does so for the default value, `NotAuthorized` or `Undetermined`, alongside the auth-request and group checks. The second is whether to hide the microblog border and the message triangle: it hides them when the status text is blank or the value is `<= ClientStatusGeneral.Pending`. The new `ContactBase` has no `IsAccepted`. Its single status property is `State`, of type `Statuses.ClientStatusGeneral`, so every read moves to `State`. `ClientStatusGeneral` is now nested inside the `Statuses` type, not a namespace, so `using TELDERIA.Server.Statuses` stops resolving. I could prefix every use with `Statuses.`, but a `using static` import keeps the existing unqualified references readable and touches fewer lines. The compiler setting still needs a look to confirm it accepts that form.

One subtlety: `ContactBase` describes `State` as presence and does not persist it, so a contact is offline after load. The `<= Pending` check depends on enum ordering and the default value, so I should check how offline sits relative to `Pending`. A test should pin down three cases. A contact in `NotAuthorized`, `Undetermined` or the default state shows the auth prompt. A contact at or below `Pending` hides the status bubble. A contact above `Pending` with non-blank text shows it. Other pages that import the old namespace probably need the same fix.